`StateMachineManager.GetInternalState` takes its three results (the private script states, the script ID heads and the inverse script-ID map) as `ref` parameters. That signature does not say that the method always fills them. Callers have to pre-initialise locals for no real reason. The signature should state plainly that these values are outputs, and every caller should be updated to match.

Today, the callers in this file declare `srcScriptState`, `scriptStateIds` and `inverseScriptStateIds` as `default` and then pass them by `ref` to `GetInternalState`. The call ignores whatever they hold beforehand. The method only hands back its internal containers, so `out` is the honest contract. `ref` wrongly suggests that the callee reads or merges the incoming values.

Once the method's parameters become `out`, the C# compiler rejects any remaining `ref` call sites. So every caller has to switch in the same change. That includes the two here and the ones elsewhere, such as zone state snapshotting and `CreateFromPersisted` / new-manager setup. I am leaving the `= default` initialisers in this file as they are. They are now redundant but harmless, and removing them is a separate cleanup.

Inside the method, every path must assign all three outputs. The compiler enforces that, so a build is the main check. A test should confirm that the returned containers are still the live ones from the manager and not copies. Callers elsewhere depend on that, for example the one that explicitly copies the heads into persistent memory.